This view model and several related crewing view models have backing fields for values the views need: last amount, missing crew details, whether an allotment is selected, the crew's full name, and the merged-cell values for crew name, rank and nationality. None of these are exposed as bindable properties that raise change notifications. The views therefore cannot bind to them or refresh when they change. We want each value readable and settable from bindings, with the UI updating on every change.

The class already derives from a view model base that offers RaisePropertyChanged with an expression argument, and it already declares fields such as _lastAmount, _missingCrewDetails, _isAllotmentSelected, _crewFullName, _crewNameMergedCellValue, _crewRankMergedCellValue and _crewNationalityMergeCellValue. Those fields are probably set internally, but nothing surfaces them to XAML. I will add a public property for each, placed after Cleanup at the end of the class. Each property gets a plain getter and a setter that assigns the field and calls RaisePropertyChanged(() => Name). The other crewing view models follow the same pattern, so these stay consistent with them. I use the expression overload rather than string names so that renames stay safe. I keep the nationality property name spelled "MergeCellValue" to match the existing field, and any binding paths will need to use that exact name. The merged-cell types are qualified as OnboardCrewing.MergedCellValueViewModel, probably because of namespace resolution in this file.

The setters do not compare old and new values, so a notification fires on every assignment. That is acceptable and matches the sibling classes. I still need to check that each field's type matches its property, for example Nullable<decimal> for the amount and List<string> for the missing details, and that the XAML binding paths use these names. A test should set each property, confirm the getter returns the new value, and confirm a PropertyChanged event fires with the matching property name.